The random generator in this class declares constants for its fixed seed words and for the double scale factors, but SeedRandom and the draw methods still carry their own copies of the same numbers. The doc comment even says that editing the constants does nothing to the sequence, which invites confusion and silent drift. I want the constants to be the real source the generator reads from, the comment to describe them honestly, and the unclear local names in the range methods made readable. The output sequence for any seed must stay exactly as it is today.

Right now SeedRandom puts the seed into RngStateA and writes 842502087u, 3579807591u and 273326509u into the other three state words as bare literals. The class also declares SeedA, SeedB and SeedC, and the comment on them admits that they only repeat those literals. The draw methods work the same way. The single-bound draw and NextRandomInRange multiply by 4.656612873077393E-10 and mask with 2147483647. The overflow branch multiplies by 2.3283064365386963E-10, the same value HalfNextScale already holds. So every constant exists twice, and only the inline copies matter.

The fix is to have the methods read the constants: SeedRandom assigns SeedA, SeedB and SeedC, the normal paths use NextScale and int.MaxValue, and the overflow path uses HalfNextScale. Then the comment on SeedA to SeedC can just say they are the fixed state words placed beside the seed. The other direction would be to delete the constants and keep the literals. I reject that, because the named forms document intent and give one place to edit, and the constants already exist. I'm leaving the xorshift itself as it is. The shifts by 19 and 8 and the local num stay, since they are not part of this duplication.

Because the contract is a bit-for-bit identical sequence, every substitution has to be an exact value match. int.MaxValue equals 2147483647, and HalfNextScale is visibly 2.3283064365386963E-10. SeedA is 842502087u and SeedB is 3579807591u, both as declared. SeedC and NextScale are probably 273326509u and 4.656612873077393E-10, but I still need to check their declarations before relying on them, since one wrong digit would shift every later draw. The types must also keep the arithmetic unchanged. NextScale should be a double so the product still evaluates in double before the cast to int, and the seed constants are uint, matching the state fields.

While I'm in the range methods, I'll rename the unclear locals. num in NextRandomRange becomes value, and num2 in the bounded draw becomes span. Their behaviour stays the same: the span still comes from maxValue - minValue, and a negative span still sends the call to the long-based path. NextRandomRange still returns maxValue when the draw falls outside [minValue, maxValue].

A test should pin the sequence down. Seed with a few fixed values and record several outputs from the single-bound draw and from the range draw, including a range such as -2000000000 to 2000000000 that overflows int and takes the long path. Those outputs should be compared against values captured before the change. Reseeding with the same seed should also reproduce the same outputs, which confirms that SeedRandom's state words are unchanged.